The interstitial ad field in the Advertisment class is named FullScreen_appId, but it holds the AdMob interstitial ad unit ID, not the app ID. Since the app ID is passed separately to MobileAds.Initialize, the name invites confusing the two. Rename it so it states what it holds.

Right now FullScreen_appId gets assigned the "YOUR_ADMOB_INTERSTITIAL_AD_UNIT_ID" placeholder in the setup code. RequestInterstitial passes it to new InterstitialAd(...). The actual app ID is a separate literal given to MobileAds.Initialize, and the comment there already warns that it is the app id, not the interstitial unit id. So the field name says the opposite of what the value is. Someone filling in real IDs could easily paste the app ID into this field, and the interstitial would then fail to load.

I'll rename the field to FullScreen_adUnitId, matching AdMob's own term. Behaviour stays exactly the same: it is the same private string, set in the same place and read in the same call. Its three occurrences are the declaration, the assignment and the InterstitialAd constructor. I'll still search the class for any other use. Since the field is private, nothing outside the class should break. No test is needed beyond confirming it compiles and an interstitial still loads.